The comments on the remoting proxy setters, starting with the Plugin setter, claim that only the matching R-proxy type such as RMSPlugin is accepted. The setter code doesn't require that. The comments should describe what the setters actually accept, so callers aren't misled about which values they can pass.

The Plugin setter marshals to the owning thread when InvokeRequired is true. Otherwise it assigns null or casts the value to IImplementable, takes its Implementation, casts that to Autodesk.Max.IMSPlugin and stores it on Impl.Plugin. Nothing casts to RMSPlugin. The comment saying that any non-RMSPlugin value throws InvalidCastException is therefore wrong: any IMSPlugin that implements IImplementable and whose Implementation is an Autodesk.Max.IMSPlugin is accepted. A value that doesn't implement IImplementable would still fail that cast, and I should keep that in mind while wording the comment. The behaviour matches what is wanted, so I'm only correcting the comment to say the value is unwrapped through IImplementable.

The same misleading wording appears on many sibling proxies with similar setters, including V1, Intan, Vel, EeTM, BindPoint, P, Note, Fpiv, Ip, TheScene, Jp, Arg, MeditRotate, Patch and Parent. I'm fixing all of them the same way. MeditRotate uses an "as" cast on Implementation instead of a hard cast, so a mismatched Implementation yields null rather than throwing. Its comment should not claim otherwise. No runtime behaviour changes, so no new test is strictly needed.